The host has no way to look at what the level's debug tools actually change. After a hurt or a kill there is no way to read a hero's or an enemy's life. After switching bloom or blur, or dropping the quality, there is no way to see which image effects the camera has on or which quality level is set. A test script also cannot read an arbitrary field of a script, such as whether the level's debug controller is enabled. The host also needs to build the game with the developer's debug settings on when started with --debug, so those tools can be exercised at all.

Today the object description builds a list of parts from whatever UI pieces the object has, such as a toggle's value, and joins them after the object's path. Nothing in it speaks about gameplay state or rendering state. The script runner knows a fixed set of commands, ending with screen, and anything else raises a FormatException naming the line. So a script can see buttons and labels, but not the things HLDebug's actions change: HP, the image effects on the camera, the quality level.

For creatures I add a part whenever the object has an HLCreature. It reads HP/MaxHP and marks "(dead)" when IsDead is true, which is the same number the hearts and damage numbers show. For cameras I list the MonoBehaviours that are enabled and whose type sits in the UnityStandardAssets.ImageEffects namespace, by type name, or "none" when there are none. I also add QualitySettings.GetQualityLevel(). Filtering by namespace rather than by a hard-coded list of effect types means edge detection, tonemapping, blur and bloom all show up without this file knowing each one. Listing only enabled ones is what makes the Switch actions visible.

Some state is neither UI nor one of these, for example HLDebugController._DebugEnabled or GameData's debug dungeon. I could add more special cases to the description, but that grows without end. Instead I add a "value" command that takes a path and COMPONENT.MEMBER, split at the last space so the path may contain spaces. It reads the member by reflection. The component is the first one on the object whose type name matches. For the member I walk from the concrete type up through its base types with DeclaredOnly and both visibilities. A private field declared on a base class is not found by GetField on the derived type, so this walk is what actually reaches inherited private state. At each level a field wins over a property of the same name. A missing component or member throws an ArgumentException, so a typo fails loudly. An object that is not active yields "not shown", matching how GameObject.Find behaves.

Printing needs care. Unity objects go through the overloaded null check, so a destroyed reference reads "null" and not a stale name; live ones print their name. Floats use "0.##" with the invariant culture, so results do not depend on machine locale or tiny drift. Everything else goes through Convert.ToString with the invariant culture.

The --debug option needs a place to live. I add a static DebugSettings flag on GameHost. The code that builds the assets and the level then has to read it: GameData.isOpenDebug to play GameData.curDungeonID regardless of the save, and HLDebugController._DebugEnabled for no map and a stopped day clock. The command-line parsing and those build sites are elsewhere and still need a look to wire the flag through. The debug panel prefab with HLDebug's buttons also comes in with this work.

Tests should check that PlayerHurt or EnemyHurt lowers the HP part and that a kill shows "(dead)". Each Switch action should add or remove its effect name on the camera's line, and LowQuality and MidQuality should change the quality number. The value command should report _DebugEnabled and a float in the expected format. An unknown component or member should throw, and an inactive path should read "not shown".